"Show in Explorer" in the context menu can act on the wrong row. If another row is right-clicked while the path lookup is still in flight, the new row decides whether Explorer opens a folder or selects a file. The folder-or-file choice should come from the row that was originally right-clicked.

OnShowInExplorerClicked reads _rightTapped to get Drive and NodeId, awaits _client.GetPathAsync, and then reads _rightTapped again for IsDirectory. _rightTapped is a field, so another right-click during the await replaces it. The path then belongs to the first row, but the open-or-select decision comes from the second. A directory path can end up launched as /select, or a file path opened directly. The existing comment describes exactly this.

The fix is to capture _rightTapped into a local after the null and IsGroup guard, then use that local for both the request and the Arguments. I could re-check the field after the await and bail out if it changed, but that would drop a click the user really made. The captured row is the correct subject. The comment should be rewritten to describe the new behaviour. A test should start the lookup, change the right-tapped row during the await, and check that the arguments follow the original row's IsDirectory.